The Lexmark embedded service behaves differently depending on whether the build defines LEXMARK_CLOUD_REGISTRATION. Without it, registering a device installs the BrareTra application through the device's web services, and unregistering removes that application. With it, the device registers with this server instead. Keeping two diverging implementations behind a compile symbol means the web controllers and the models have to fit both. I want one behaviour in every build: the device registers with this server, and unregistering removes only this server's registration from the device. The application stays installed, and the user messages should say so.

Today LexmarkService has two bodies, chosen by the compiler. Under LEXMARK_CLOUD_REGISTRATION it derives from BaseAPIService and talks to the device over a TcpClient. Otherwise it implements ILexmarkService directly and drives a WebGlueService. That branch opens a session with the administrator password as the PIN and reads the serial number for GetIdentityInfo. Register and ConfigureAsync both go through InstallAsync, which copies the package's ESF settings file into a temp folder, rewrites clientServicesUrl, unlockOnNetworkDisconnect and automaticallyRegistered, optionally installs the app, and then uploads the settings. Unregister calls RemoveApp. Everything the web side sees therefore depends on a build flag.

The fix is to make the registration-based path the only one. I drop the preprocessor guards around the class declaration and the cloud members, and I delete the whole web-glue branch, including WebGlueOf, OpenSessionAsync and SetServerSettings. Once that branch is gone, the System.IO, System.Text and System.Xml.Linq usings have no use, so they go too. I could instead keep both paths and switch between them at runtime, but that only moves the split from compile time to configuration. The point is one implementation that the controllers can rely on.

The surviving implementation probably expects more from its inputs than the old one did. LexmarkRegInfo gains several members: IP, UserName and Password as aliases of MFPIPOrHost, AdminUsername and AdminPassword; a DeviceUrl built from the host; a RegistrationKey and a Secret; a Generation; and OldRegistrationRemoval. It also gets a Validate method that reports each missing value as an error for the step being run. APIResult gains a Status alias of HttpStatus, and APIResult<T> gains a constructor from an InvokeResult, so that device-call results convert cleanly. PlatformLevel gains LegacyIncompatible, for devices that run neither the classical nor the Android application, and a ToDisplayString helper for log lines. I still need to check that ILexmarkService's signatures match the cloud variant exactly, because the non-cloud class used to satisfy it on its own.

The callers change with it. GetIdentityInfo's result now carries the serial number under an Identity member, so the controller's selectors in the create and register-again actions read identity.Identity.SerialNumber. Unregister now has to know which server's registration to remove. The controller therefore passes viewModel.ClientServicesUrl instead of null, and its success message says the device's registration with this server was removed rather than that the application was removed. The action around line 623 relied on ConfigureAsync from the removed branch. I need to confirm what it calls now and that its comment and message match the new behaviour.

There are edge cases. Unregister with an empty ClientServicesUrl should fail validation rather than remove the wrong registration, and Validate should produce that error. A device reporting LegacyIncompatible should get a clear error instead of a half-done registration. The old branch cleaned its temp settings folder in a finally block. With that code gone, no temp files remain to clean, but the TcpClient must still be closed on every path; the existing activeClient?.Close() appears to do that and should be kept.

Tests should cover the following. The project builds without the symbol, and the service type is the same either way. GetIdentityInfo surfaces the serial number through Identity. Unregister receives the client services URL. Validate names every missing value for the step, and its InvokeResult is a BadRequest when any value is missing. ToDisplayString renders Android6 as "Android 6".